The .NET wrapper for the data sink connection no longer lines up with the bridge helper `ComUtils.returnPureAsRequestedCOMInterface`. That helper now takes its pointer argument by reference, not as an output. The wrapper's push calls still pass their pointers the old way: `pushObjects`, `pushObjectsWithBulk`, `pushObject` and `pushObjectWithBulk`. So they no longer match the helper, and data objects and bulk clusters cannot cross to the wrapped COM sink.

The wrapper should follow the helper's current contract and forward objects as before. Its header should also stop importing namespaces and aliases it never uses.

Each push method in this wrapper works the same way. It takes a .NET data object, or a list of them, plus an optional bulk data cluster. It asks `ComUtils.returnPureAsRequestedCOMInterface` for the pure COM pointer under the matching GUID: `IPMSOrderedCollectionGuid`, `IPMSDataObjectGuid` or `IPMSBulkDataClusterGuid`. It then forwards that pointer to `IPMSDataSinkConnectionRef`. Today every such call passes `objectPtr` or `dataClusterPtr` with `out`. The helper's parameter is now by reference, so these call sites must pass `ref`. The same adjustment is needed in the event wrappers that fetch `dispPtr` for the object-type notify interface.

I keep the helper as it is rather than add an out-returning overload. Two overloads differing only in out versus ref would not even be legal in C#. A second, differently named helper would split one contract in two, and each wrapper would have to pick the right one. Aligning the callers is the smaller and more uniform move. I change only the modifier at each call. The GUIDs, the order of calls and the forwarding into `pushObjects`, `pushObjectsWithBulk`, `pushObject` and `pushObjectWithBulk` stay as they are.

Passing by `ref` brings an edge case that `out` did not have: the variable must be definitely assigned before the call. I still need to check how `objectPtr` and `dataClusterPtr` are declared in each method. If any is only declared, it needs an initial value, probably a null or zero pointer, or the file will not compile. The helper now presumably reads whatever comes in, so a null starting value should be what it expects from a fresh call. I should confirm that against the helper rather than assume it.

While I am in the header, I drop the `CIR` alias for `ComImportAttribute` and the `Public.Interfaces.Log` using. Nothing in this wrapper refers to them. The sibling wrapper files get the same cleanup, so the headers stay consistent across the bridge.

For tests, the repository tests cover data sinks across the bridge. They should confirm four things:
- Pushing a single object reaches the native side intact.
- Pushing an object with a bulk cluster does the same.
- Pushing a list of objects arrives in order.
- A list pushed with a cluster also arrives in order.

Some of these may have to wait until the list and persistent-object pairs exist. Even so, the single-object push and the cluster pointer path are worth pinning down now, so that a mismatch in how the pointer is passed shows up as a failing call and not as a silent null on the native side.